The web bases for controls, pages and handlers each carry their own copy of the service lookup and of the signed-in-identity logic, which picks the role provider of the system core's role sub system, else the site's. The copies can drift apart. Every web base should resolve services and identity the same way, from one shared place.

In this base, FindService reads SystemCore and asks the core for the service, returning null when no core is running. Identity returns the anonymous user when Context, Context.User or authentication is missing. Otherwise it builds an MITEBEX_IdentityProfile from the user name and a role provider: the role sub system's provider if that service exists, else Roles.Provider when Roles.Enabled, else null. The same code sits almost word for word in the control base, and the handler base has a variant with a 401 check. I am moving both pieces into static members on MITEBEX_SystemCoreHost, which already holds SystemCore. Each base then becomes a one-line delegation. It is then simple to drop the System.Web.Security using here, since Roles is referenced only inside the host.

I could have put the logic in a shared base class. These types derive from different framework classes, though, so a static helper fits better. The handler keeps its mustBeAuthenticated throw and delegates the rest. Its 401 behavior has to stay as it is, and that probably needs its own test.

Tests should pin down that a null context, a null user or an unauthenticated user yields the anonymous profile. With no core, FindService should return null. The role provider should fall back from the sub system to Roles only when Roles is enabled.